When the directory given is itself the game folder (for example the id1 folder rather than the Quake install root), the mod folder is looked up inside it instead of beside it, so the mod never mounts. The mod should always be found next to the game folder, whichever directory is passed.

Right now the mod's parent depends on the name of the folder that `QuakeFs.FindGameDir(dir, game)` returns. If that name equals `game`, the parent is `dir`; otherwise it is `Path.GetDirectoryName(dir)`. This only works when `dir` is the install root holding the game folder. If `dir` is the game folder itself, `FindGameDir` probably returns `dir`, the names match, and we combine `dir` with `mod`, which looks inside the game folder. A found folder whose name differs from `game` only in case also falls to the other branch. That branch takes the parent of `dir` rather than of the found folder, so it likely goes wrong when `dir` is the root.

What we actually want is simpler. The parent is the directory containing the found game folder, so I take `Path.GetDirectoryName` of the `FindGameDir` result. When nothing is found I fall back to `dir`'s parent, which matches what the old code did in that case. The existing null check still covers a root path with no parent. Tests should cover three cases: `dir` as the install root, `dir` as the game folder itself, and no game folder found. In each the mod should be mounted from the folder beside the game folder.